VarAC currently starts every window in a dark theme, with a dark grey background, near-white text and a black data stream pane using bright font colours. Many users find this hard to read and expect a standard light Windows look. The default appearance should be light, with the other default colours adjusted so they stay readable on a light background.

Right now the static defaults in the VarAC namespace describe a dark scheme. color_background is RGB 32,36,44, color_foreground is 230,232,236, dark_mode is true, and the data stream uses a "Black" background with "DeepSkyBlue", "LightGreen" and "Gold" text. Any window that reads these fields before the user changes anything comes up dark. I want the out-of-box look to be light. The simplest fix is to change the defaults rather than add a theme switch. I will set the background to 240,240,240, the foreground to Color.Black, and leave dark_mode at its default of false.

The fields that depend on the background also need changing, or the text becomes unreadable. The data stream moves to "White" with "Blue", "DarkGreen" and "DarkOrange". The unknown-callsign highlight becomes a pale yellow, 255,245,200. The set2 button background becomes lighter, 110,116,128, so it stands apart from the pale window while still carrying white button text. The set1 blue, the white button foreground, the "Gray" separator and the font sizes stay as they are. If saved settings or a dark_mode path overwrite these values at startup, those probably need a check too. A test should confirm that dark_mode is false by default and that the data stream colour strings are valid named colours.